When the drink dispenser is switched off and on again, for example by deactivating and reactivating its object, it stops filling glasses when the progress bar finishes. A dispenser that has been toggled should keep making drinks, so drink-only customers can still be served and pay.

Right now the station subscribes MakeDrink to ProgressBar.onDrinkDone in the one-time setup method, the one that also sets scriptDrink and grabs the progress component and audio source. Its other event hookups (Events.onInGame, the tutorial start and game over events) live in OnEnable instead. OnDisable probably removes MakeDrink along with the others. If it does, the first disable drops the drink handler, and since the setup method never runs again, re-enabling does not restore it. That matches the symptom.

The fix is to move the onDrinkDone subscription into OnEnable next to the other events, so it pairs with OnDisable. I still need to confirm that OnDisable really contains the matching unsubscribe. Without it, every enable would add MakeDrink again and one finished bar would make several drinks. The test should deactivate and reactivate the drinks object before the level starts, then check that a drink-only customer still gets served and pays.